The project does not compile: the call that loads the "coming soon" placeholder image for the bottom navigation is rejected as ambiguous. It should build again, and tabs without a finished page should still show that image loaded from the app's embedded resources.

When the placeholder page is built, an Image is given its source through ImageSource.FromResource with the resource name "DorvaTia.Images.BottomNavigation.comingSoon.png" and a bare null as the second argument. Xamarin.Forms probably has two overloads here, one taking a Type and one taking an Assembly. A plain null fits both equally well, so the compiler cannot choose one and reports an ambiguous call. I will cast the null to System.Reflection.Assembly so the call binds to that overload.

I choose the Assembly overload over the Type one because the Type overload probably dereferences its argument to find the assembly, so a null Type would likely fail at runtime. A null Assembly probably makes the framework fall back to the calling assembly, and that is where the embedded image should live. Dropping the argument would probably also resolve to the Assembly overload through its default value, but the explicit cast shows the intent more clearly. The rest of the placeholder stays as it is: the StackLayout, the customNavigationView set to LayoutOptions.End, and LetSelfDecideRootNavigation. To check the fix, the project must build, and opening a not-yet-implemented tab must show the coming-soon image rather than a blank area or an exception.